A 1-bit grayscale .bin whose width is not a multiple of eight does not open back correctly in the BMP tool. Each row is stored padded to whole bytes, so a 10-pixel row ends in six unused pixels. Opening such a file should show the right size and the right pixels on every row. This matters because the tool's own 1-bit output has to view correctly when it is loaded again.

The 灰度处理Bin conversion already writes a 10x2 image to p1.bin, and the existing assertion pins its exact bytes. Reading that kind of file back is the part in doubt. The reader probably treats the pixel bits as one continuous run, or works out the row stride from the width alone without rounding up to whole bytes. If so, the pad bits at the end of the first row get read as the start of the second row, and every row after the first comes out shifted. I still need to check the 1-bit decode path for how it computes the bytes per row. The fix should be to round each row up to a whole number of bytes and skip the pad bits, not to special-case one width.

For the test I reuse the same run. I drop p1.bin back into the list, select it as the fourth entry and check that it shows "10x2/10x2". Then I check pixels (0,0), (1,0), (9,0) and (0,1). Pixel (9,0) is the last real pixel before the padding, and (0,1) only comes out right if the second row starts after the six pad pixels. Light pixels should read as (248,252,248) and dark ones as black, the same rendering the earlier checks in this test expect. No error messages other than 转换完成 should appear.